The level-board test assumes the test account's role is the only ranked role on the server and asserts that the second list row stays hidden. The shared test setup is about to register another player whose role is made after the test account's. That assumption will then break. The test should still check that the account's role ranks first, tinted and shown as leader, without depending on being alone.

Right now the level-board test taps PanelLeft/Button/2 and then reads row 0 of PanelBG/SpriteBG/List/Wrap. It checks that row's name, its level label, the highlight colour (1, 1, 0.6, 1) and the leader name in UnionList/HeroName. It also asserts that Wrap/1 is inactive, which is a direct way of saying "the only role". The fixture setup is gaining a second player, "Neighbour", created after the test account's role. Once that player exists, the ranking list will probably fill a second row, and the inactive-row assertion fails even though nothing in the board is wrong.

I'll drop the Wrap/1 check and keep every assertion about row 0 and the leader. I won't assert on the neighbour's row. Its order relative to ours depends on how the server breaks ties: the neighbour is level 1, and I'd need to check how equal levels are ordered, presumably by creation order. So the test should keep claiming only that our role is first. I'll reword the comment to say the others, made after it, are no higher, rather than that it is the only one. The model placement check under HeroModel/Camera stays as it is.